When a document query hits its limit, the results come back as headers with empty DocumentLines arrays, plus one header too many, so callers paging through documents with lines get incomplete data. A full page should hold exactly the requested number of documents, each with its lines, and still report that more exist.

Right now the method fetches headers, sets `more` when `headers.Count > request.Limit`, and then, if `more` is true, returns immediately with every document built from an empty line list, the same path used for `SapDocumentFields.Partners`. So any request that overflows the limit never reads lines. It also returns every fetched header, including the one past the limit that was only there to detect overflow. The final return, where lines are actually read, always reports `false`, which was fine only because that path was unreachable when `more` was true.

I'll trim `headers` down to `request.Limit` as soon as `more` is known. That way the partners path and the line-reading path both work on the correct page. Then I'll keep the early return for partners only, and pass `more` through in the final tuple. Trimming before the line lookup also keeps lines from being fetched for the dropped header.

Tests should check three things when there are limit + 1 matches. First, exactly `Limit` documents come back, each with its lines, and `more` is true. Second, the partners request is trimmed the same way, still with empty lines. Third, a result at or under the limit reports `more` as false.